When the lobby returns to the front, a guide the player has not yet had starts even though another screen is still loading or waiting on the server, such as one a tap just requested, or a menu or popup is open. It should start only when the lobby is truly the screen in front.

Right now, after RefreshInfo, the lobby starts a pending guide whenever TutorialManager.IsExecuteEvent() is true and CheckNoInput(false) passes. That check alone misses cases where the player tapped something and the next screen is still loading or waiting for the server, or a menu or popup sits over the lobby. The guide then opens on top of, or underneath, that screen. I want to add further conditions, all required, to the existing two. UIManager.Instance().IsInputPossible() must hold. The "NoInput" UI, fetched by name through GetUI, must be absent or inactive. IsMenuSelUI() and IsExecuteTutorial() must also hold. Fetching "NoInput" can return null, so I treat null as not blocking.

I am gating the trigger here rather than making the tutorial defer itself, because the lobby is where the guide starts. That makes this the place that knows whether it is in front. A skipped guide should probably start on a later pass through this path once the blockers clear, but I still need to confirm that this path runs again after the other screen closes.

TutorialUI also has to change alongside this. The lobby's skill guide only leads to the heroes, so its bit is left for the hero screen's skill guide to record. A forced guide, like the first battle's, is cleared after its one run.

Tests should cover three things. First, no guide starts while NoInput is active or a popup is open. Second, the guide does start once all of these conditions clear. Third, a null NoInput UI does not block the guide.